In the dip classification code, the local variable holding the seconds between samples is called `periodDistance`. The name says it is a period length, and a comment has to explain the mismatch. The name should plainly say it is the sample interval, so readers don't confuse it with the per-period sample count.

The method computes `ppp` from `GetPointsPerPeriod(rdmWave)`. It then computes `periodDistance` as one over `rdmWave.SampleRate`, which is the time between two samples and not the length of a signal period. The comment above it admits this with "despite the name". `triggerIndex` is found by rounding `preTrigTime` (converted from milliseconds to seconds) divided by that value. Having `ppp` and `periodDistance` side by side invites someone to treat the latter as a period duration, and then the window arithmetic that follows would come out wrong.

I'll rename the variable to `sampleInterval`, update its one use in the `triggerIndex` division, and drop the apologetic wording from the comment while keeping the unit note. It is a local variable, so no other code needs to change. Behaviour is identical. A test, if one is wanted, only needs to confirm that the computed trigger index is unchanged for a known sample rate and pre-trigger time.